The sync methods in SynComp send AI messages to the game server with bare numbers as action IDs: 1 for run, 7 for position, 3 for turn-face, 2 for attack and 11 for attack-at-position. Nothing ties these numbers to the message types they stand for. If the protocol's numbering changes or a number is mistyped, messages quietly go to the wrong server handler. I want each send to name its action through the protocol's shared AI action definitions, so the mapping is clear to readers and stays in step with the protocol.

Right now every sync method in SynComp does the same thing. It serializes an AIMessage payload (CS_AI_RUN, CS_AI_POSITION, CS_AI_TURNFACE, CS_AI_ATTACK or CS_AI_ATTACK_POS) into a MemoryStream. It then calls Premier.Instance.GetNetwork().Send with the client and server endpoints, MSG_MODULEID.MSG_MODULEID_AI, and an integer literal for the action. The literals are 1, 7, 3, 2 and 11. The module already comes from an enum, but the action does not, so the fourth argument is the only thing in the call without a name.

The cost is readability and drift. A reader can't tell that 7 means position without checking the server. If someone renumbers the action IDs in the protocol definition, these call sites won't fail to compile. They keep sending the old numbers. The fix is to refer to the action through the protocol's AI action enum, MSG_AI_ACTIONID, which lives next to MSG_MODULEID. Its members map cleanly onto the payload types: MSG_AI_RUN, MSG_AI_POSITION, MSG_AI_TURNFACE, MSG_AI_ATTACK and MSG_AI_ATTACK_POS.

Send takes an int for the action, so each enum member needs an explicit (int) cast. I could add an overload of Send that takes MSG_AI_ACTIONID, or define local named constants in SynComp. A local constant would just copy the numbers again and could drift from the protocol. An overload would mean touching the network layer for one module's convenience, and other modules would probably want their own. Casting at the call site changes only this file and keeps the shared enum as the single source of truth.

The key edge case is whether the enum's values match the literals in use today. I expect MSG_AI_RUN to be 1, MSG_AI_ATTACK 2, MSG_AI_TURNFACE 3, MSG_AI_POSITION 7 and MSG_AI_ATTACK_POS 11, but I still need to check that against the enum definition. If any value differs, this change alters what goes on the wire. In that case either the server already expects the enum's value and the old literal was a bug, or the enum is stale. I should settle which one is true before relying on the cast. I also need to confirm that MSG_AI_ACTIONID is visible in this file's namespace, the way MSG_MODULEID already is.

No other code has to change for this. Other places that send AI actions with raw numbers, if there are any, probably deserve the same treatment, and that needs a look. The payload serialization, the endpoints and the module ID stay exactly as they are.

A test should pin down the action ID that each sync method passes to Send. For example, it could stub the network layer and assert that the run sync sends (int)MSG_AI_ACTIONID.MSG_AI_RUN, the attack-at-position sync sends MSG_AI_ATTACK_POS, and so on. A separate check could assert the numeric values of the enum members against the server's expectations. That catches renumbering on the protocol side rather than letting it silently reroute messages.